The exception messages built from execution results go through a `FormatString` alias for `System.String`. The alias adds nothing and makes readers wonder whether `FormatString` is a custom formatter. I want these messages built the plain, idiomatic way, so the code is easier to read. Thrown messages must stay exactly as they are.

At the top of the file, a using directive aliases `FormatString` to `System.String`. Its only use that I see is in three places that throw a new `Exception` when `executionResult.errorCode` or `executionResult.ErrorCode` is non-zero. Each message puts the code and the description into the template "\nErrorCode: {0}\nErrorDescription: {1}". Because the alias just names `System.String`, `FormatString.Format` is `String.Format`. The indirection serves no purpose and suggests a special type that doesn't exist. I'll call `String.Format` directly in all three throws and delete the alias directive. I'm keeping the `String` type name rather than switching to interpolation, so the format string and argument order stay literally the same and the change stays mechanical.

Before dropping the directive, I still need to search the rest of the file for any other `FormatString` use, since any leftover would stop compiling. `String` needs `using System`, which is probably already there. Behaviour is unchanged. A test that forces a non-zero error code should check that the exception message still matches the template exactly.